The paint database's geometry checks still use the XRite-based property names (IsXRite045Database, IsXRiteSphereDatabase). The database type has been renamed, so this formulation code must use the new names. Otherwise it no longer builds, and the naming stays inconsistent with the rest of the codebase.

In the Formulation703 code, the geometry checks run in order. If the paint database is a 045 database, I require G45Component reflectances and parse them to 16 points. If it is a sphere database, I require SpherePlusDirect reflectances. A database with neither flag set is rejected. The checks currently read IsXRite045Database and IsXRiteSphereDatabase. The database type now exposes these flags as IsAlraLio045Database and IsAlraLioSphereDatabase, and the palette-search code is moving to the same names. So I rename the two references here and leave the order, the exceptions and the parsing as they are.

A compatibility alias on the database type would avoid touching callers. But it would keep two names for one flag, so a straight rename is cleaner. I should search the whole project for any remaining IsXRite references. No new behaviour needs testing here. The new database tests already pin which part numbers set the 045, sphere and Colorgen flags, and that a Fandeck throws when asked about the sphere flag.